The IAP test scene has no gaze toggle, so the gaze toggle's behaviour can only be checked through a hand-built object in an isolated test. I want a toggle in that scene that opens the item panel by gaze. Through the real scene it should be visible that its listener receives true, the toggle's isOn stays off, and a quick second click is dropped.

The scene currently builds a status text, a CheckButton and a ProductsButton at y 0.6, and an ItemPanel that starts hidden with a CloseButton calling iap.ActiveItemPanel(false). There is no gaze control here that opens the panel directly. The existing coverage builds a Toggle by hand, wires Build.Gaze and InteractToggle, and asserts that listeners get true twice and isOn stays false. I'd rather drive that through the scene. So I'll put a PanelToggle between the two buttons, at x 0, and give it a Toggle whose onValueChanged calls iap.ActiveItemPanel. Since ActiveItemPanel takes a bool, the method group fits as the listener, and the value InteractToggle passes (true) opens the panel. A plain GazeButton with a lambda would be simpler, but it wouldn't exercise InteractToggle at all.

The old test deactivated the object while wiring. Here I add Toggle, the listener, Build.Gaze and then InteractToggle with togThis on an object that is probably active. I still need to check that InteractToggle doesn't read togThis in Awake or OnEnable before it's assigned. The scene test should look at PanelToggle and click twice. It should then pin down exactly one CLICK sound, with the second click dropped within the 60ms window. It should also confirm that ItemPanel is shown and that get_isOn reports False. The hand-built rules test then goes away.